The plans the SeaConfig windows build for other instrument families use their own application names. This code still checks the older burst names for the vertical-beam and echo-sounder cases, so those plans miss the high-resolution handling and the echo-sounder profile mode. They should be recognised.

Right now the loop over ApplicationConfigHelper.GetApplicationList(config.Application, true, isLadcp) enters its numHr branch only when the application is BurstVerticalBeam or AvgBottomTrack. Further down, profileMode becomes ProfileMode.RegularEchoSounder only when profileapplication is BurstEchoSounder. The Application enum is gaining members in bits 44 to 59 for the names the windows use. A vertical-beam plan from a window therefore carries RegularProfileVBeam, and an echo-sounder plan carries RegularEchoSounder. Neither matches today's checks, so both fall through.

I'll switch the two comparisons to RegularProfileVBeam and RegularEchoSounder, and leave AvgBottomTrack and the dual-mode branch as they are. I'm replacing the old names rather than testing for both. Other files are making the same swap, such as the summary control, and the migration that now adds Burst in place of Burst4Beams. Configs that still carry only the old flags will no longer match, so I should confirm nothing still produces them. I also still need to check that GetApplicationList yields the new high bits as separate applications. Tests should pin down that a RegularEchoSounder plan gives ProfileMode.RegularEchoSounder, and that a RegularProfileVBeam plan with numHr above zero takes the high-resolution branch.